Several test classes build their starting database the same way: create a fresh test database, open the data layer, add one device, adjust it, and close the connection. Each class repeats that sequence. We want it in one shared place, so that setups stay short and consistent, and a fix to the common sequence lands everywhere at once.

Today FromStart in DeviceExtraTests calls TestDb.Create, opens Seed.Db, adds device 1 with "12" and "+7 912-345-67-89" through Seed.Device, and optionally marks zone 1 as guard with UpdateZonesPrt1. It then calls CloseConnectToDB. KeysTests.SeedZone and PartitionZoneTests.NewDevice repeat the same steps with their own tweaks in the middle, and PanelTests.SeedFullDevice repeats all of them but TestDb.Create. I'll give Seed a Fresh helper. It does the create, open, add-device and close steps, passes the open workWithDB and the device code to a callback, and returns the code, since SeedFullDevice needs it. A plain shared setup method is less flexible, because each caller customises different things between opening and closing.

FromStart's one conditional statement fits in a single-line Sub lambda. Callers that need values from inside the callback, like SeedZone's zone and NewDevice's divs and zones, can capture locals or shared fields. NewDevice's shared dev field then becomes unnecessary. The thing to check is that each test still sees the same device and zone state as before, so the existing test assertions should pass unchanged.